The fingerprint prompt ignores the message the caller asks for and always shows the same fixed text. The caller's wording should appear so each flow can explain why it wants biometrics. The image streams returned from the pickers and the camera are also never released, and they should be.

`requestAuthWithFingerptintAsync` takes a `msg` argument but never uses it. The `AuthenticationRequestConfiguration` is built with a hardcoded reason string, "請進行生物辨識確認身份", next to the "生物辨識" title. Every caller therefore sees the same prompt, whatever it passes in. The fix is to pass `msg` as the reason and keep the title and `FallbackTitle` as they are. Callers that relied on the default text probably pass something close to it already, but I should check each call site so none of them ends up showing an empty reason.

The gallery and camera handlers copy `getImage` and `getImageCamera` into a `MemoryStream` and then drop the source stream without disposing it. I'll dispose each one right after `CopyTo`, because nothing reads from it after that point. A `using` block would also work, but adding a dispose call keeps the structure as it is. The Android activity result handlers get the same treatment. A test should check that the prompt shows the message that was passed in, and that the base64 image response still arrives.